The shop settings fetched from the remote config never show up in the shop. The pack names, costs and counts for entries 1 to 7 end up in the free-coins settings, so the shop keeps its defaults and the free-coins values get clobbered. Shop data should reach the shop.

In RemoteData, the branch that parses the shop section loops i from 1 to 7. For each i it reads "name", "cost" and "count" from dicTemp2, but it writes all three into the freeCoins dictionary, and its debug log reads freeCoins too. A comment there even admits that the shop values land in freeCoins and not in shop. The result is that shop stays empty or at its defaults. Any freeCoins entry sharing one of those keys is overwritten as well. The likely cause is that this block was copied from the freeCoins case and its target was never changed.

The fix is to write into shop and log shop[str], and to drop the comment. I leave the keys and the 1..7 range as they are. I still need to check whether anything was reading these values out of freeCoins as a workaround. A test should give a remote config with shop entries and assert that the shop shows those names, costs and counts, and that freeCoins keeps its own values.